The test that checks a deleted case file disappears from the "open case file" list only uses two files. After one is deleted, a single row remains, so nothing checks the order of the remaining rows or that search in that list still works. Please strengthen it. After a deletion, the list should show the remaining files in order. A beneficiary search should select exactly the right remaining row.

Today DosarulStersNuMaiEsteInListaDeDeschidere saves two files, "Ramane" and "Se sterge". It calls AtribuireVariabile.StergereDosar() and expects the beneficiary column (SubItems[5]) of shListViewDosare to be just "Ramane". With only one surviving row, the test is weak. It cannot catch wrong ordering of the survivors. It also cannot catch a search that still walks data including the deleted file and then selects the wrong row by position. I'll save three files: "Primul", "Ramane" and "Se sterge". Going by the current expectation, StergereDosar probably removes the last-saved one, though I should confirm that. The list should then read "Primul" followed by "Ramane".

To cover search, I'll keep a reference to the ListView. I'll check radioButtonBeneficiar, type "ram" into textBoxCauta, and trigger buttonCauta_Click through the existing Apasa helper. I'll read the selection before closing the form. The lowercase term also checks that matching ignores case, since neither "Primul" nor "Se sterge" contains it. Using Single() on SelectedItems pins that exactly one row is selected and that it is "Ramane", not a neighbour shifted by the deleted entry. No production code changes are planned. If the test fails, the search or list refresh after deletion is what needs a look.